The ConnectIPS payment transaction DTO only carries the raw transaction fields. Any screen listing online payments cannot show who paid: there is no student, parent or class, and no entity name. Paged results also lack a total row count. Listings should show who each payment belongs to and support paging.

Right now PaymentTransactionDto holds transaction data: a short OfficeId, an OrgnTypes value referenced by its full namespace, and an OnlinePaymentStatus. A listing query that joins to students, parents and classes has nowhere to put those columns. It also has no TotalCount for paging, which some other DTOs, such as DtoForPurchaseMaster, DtoForSalesMaster and DtoForBookRequest, are gaining for the same purpose. I could build a separate listing DTO, but these columns belong to the same row. Extending this class keeps one shape for the query mapper, so I will add StudentName, ParentName, StudentId, ParentId, ClassId, VOfficeId, IOfficeId, EntityName and TotalCount.

I'm also adding the using for the CYRODEX.Shared.Enum namespace, as some other DTO files are doing; the OrgnTypes property can stay fully qualified for now. One edge case: the existing OfficeId is short, while the new VOfficeId and IOfficeId are int, so the mapping should not confuse them. The query or stored procedure that fills this DTO probably has to return matching column names; that still needs a look. A test should check that a listing result fills the new fields and gives the right TotalCount across pages.